The praise and the "wrong answer" sounds repeat too soon: a clip can play again before every other clip in its pool has been heard. Each pool should play all of its clips once before any repeat, for right and wrong answers alike, so the feedback feels varied.

Right now GetRandomgood draws an index in the range 0 to goodd.Count but reads the clip from godans. GetRandombad does the same with badd.Count and badans. The doc comment says the coroutine removes the played clip and reloads the pool, so goodd is probably the shrinking "not yet played" list and godans the full set. Once goodd has shrunk, the index only reaches the front of godans. The clip picked may already be gone from goodd, so it repeats and the removal probably does nothing. The fix is to index the same list whose count bounds the draw: goodd and badd. I'm keeping the remove-and-reload design instead of adding a shuffle, because the coroutines already do that work.

One edge case needs a look: if goodd or badd is ever empty when a pick happens, Random.Range(0,0) returns 0 and the lookup fails. So I need to confirm that playsound and playsound2 reload the list before the next call. The test should cover several rounds of both right and wrong answers and assert that no clip repeats within a cycle of its pool. The test probably treats that cycle as three clips.